Our singleton accessors have unclear, inconsistent names. The data store is reached through `GameDataStore.aby`, and the tutorial helper through `Samouczek.A` in some places and `Samouczek.main` in others. These names say nothing about what they return. Callers should use one readable accessor per singleton, so the code is easier to follow and to keep up.

In this class, `save()` calls `GameDataStore.aby.Store(this)` and `Initialize()` calls `GameDataStore.aby.Load(this)`. The completion path that moves to `FinalStandState.B` calls `Samouczek.A.WlaczSamouczek(...)` with message id 12. Other panels reach the same tutorial object as `Samouczek.A` or `Samouczek.main`, and the translator as `Tlumaczenia.BB` or `Tlumaczenia.acc`. The names carry no meaning and vary from caller to caller. I'm giving each singleton one descriptive accessor and moving every caller onto it. Here that means `GameDataStore.instance` and `Samouczek.Instance`; other files use `Tlumaczenia.instancja`.

Only the names change. The calls, the arguments, the tutorial text and the id 12 stay as they are, so save and load behaviour should not change. Every reference to the old names across the project has to be updated in the same step, or the build breaks. A quick grep for `.aby`, `Samouczek.A` and `Samouczek.main` should confirm none remain. There is no behaviour to test beyond a clean compile. A smoke test should still check that a saved `FinalStand` state loads back and that tutorial 12 still fires after the last stand is built.